The test harness has no easy way to drive the login dialog, so the login tests need helpers. A test should be able to fill in the dialog as a user would and press Log In, start the program already logged in with the user saved, and close and restart it to check automatic login. There is also a problem today: when the UI thread is busy or stuck in a modal dialog the test did not expect, a call onto the UI thread can wait forever and the whole run hangs. Such a call should instead fail after a bounded wait with a clear message.

`ui.run` calls `ctx.Send` on the shared WindowsForms synchronization context, and `Send` waits with no limit. If the UI thread is busy, or sits in a message box that a test did not expect, the run never returns and the test process hangs with no hint why. The login tests make this likely, because a wrong password or an unknown user opens message boxes. I will post the work with `ctx.Post`, signal a `ManualResetEvent` when it has run, and wait at most 20000 ms. If the wait runs out, I throw a `TimeoutException` that says the UI thread is busy or waits in a modal dialog. Exceptions from `f` are still wrapped the same way as before.

Posting has a catch. If `run` is called on the UI thread itself, the posted work cannot run while that thread waits, so every such call would time out. To avoid that, I keep the thread in a static field instead of a local and call `f` directly when the current thread is that thread. If a call times out, the posted delegate may still run later and its result is thrown away. That is acceptable, because the test has already failed by then.

For the helpers, `restart` closes all forms with `pr_close_all` and then calls `start`. `log_in` sets the user, password and the three checkboxes in one `ui.run`, then presses the button through `click_later`. That is probably so the message box that follows does not block the test thread, which then reads it with `ui.msgbox`. `start_logged_in` creates the user, starts the program, logs in with both save options on, and waits until the settings form is closed and `_activeuser` is set. The login tests should pin down three things: automatic login after a restart, the wrong-password and blocking messages, and logging in offline when the server is down.